Several test files each fire a skill button in their own way, each poking the joystick's pointer events directly, and they do not all do it the same way. The result test's bazooka shot should go through the same press-and-release path the combat tests use, so every test fires a weapon alike.

Right now the ResultTests win scenario gives the player a bazooka and then works the joystick by hand. It sends OnPointerDown at joystickImage's position and then sends OnPointerUp with an empty PointerEventData straight away. No frames run between the press and the release. That is the only reason the file imports UnityEngine.EventSystems. ServicesTests has a private Fire that does the same thing. WorldTests presses, runs 0.1 s, and releases at Vector2.zero. So there are three copies of one gesture, in two slightly different versions. CombatTests.Shoot already models it properly: press at the centre, drag by axis, hold for a default 0.1 s, and release at a point outside the cancel zone, or at the given release point.

I am making Shoot internal and calling it with Vector2.zero. That keeps the drag at the centre, so the weapon still aims itself, and each test stops carrying its own version. Once that is done, the EventSystems using can go. The check that matters stays as it is: after the shot, uiGameResult becomes active within the 3-second Harness.Until wait, which means the bot at 5 HP dies and the match is won.